When a TabControlEx has its AnimationMode set to Fade, clicking a tab header does not reliably switch to that page. Selecting a tab by clicking should work the same in every animation mode, with the new page shown and the old one hidden.

The other animation modes already have tests showing that a header press switches pages, but nothing covers Fade. The control keeps a fadeForm field for the fade effect, and the constructor never assigns it. Once it has added itemsPanel, it goes straight to CalculateVariables and SetInnerSelected. So when a press triggers the fade, the field is probably still null and the switch fails. I will create the FadeForm in the constructor, next to the other setup.

I could create it lazily on the first fade instead. But then Dispose would need a null check, and the object's lifetime would be harder to follow. Creating it up front means Dispose can always release it next to selectedFont, textFormat and leftRightImages. The test should set Fade and a width of 600, host two pages and press inside the second page's TabRectangle. It then checks that the second page is SelectedItem and visible, and that the first page is hidden.